The hat-collision check in the fish throw action uses two misleading local names, hitClosePitch and hitClosePitch2, for flags that have nothing to do with pitch. Anyone reading the code can misunderstand when a fish is allowed to hit a hat collider. The names should say what the flags mean, with behaviour left exactly the same.

In fishAction_throw, the loop over moose.currentHat.colliders sets a flag that starts true. It is cleared when the hat canHitFromBelow() and the collider sits above the fish's y position. That flag, together with the underwater test (y > -0.1f), decides whether the collider is considered at all. So it really means "this collider may be hit", and I am renaming it canHitCollider. The second flag is always false and is only ORed ahead of the distance check against collDist. It works as a switch that would force a hit, so forceHit describes it. I am keeping it rather than deleting it, because removing it is a separate decision from clarifying names.

This is a pure rename of locals inside the method, so no other code is affected. The surrounding files are getting the same kind of naming cleanup. A test, if any, should confirm that hat-bounce triggering is unchanged: colliders above the fish are skipped for hats that canHitFromBelow, underwater colliders are ignored, and hits still depend only on distance.